The SSI absolute encoder settings have no page of their own in the settings module, so a user cannot open them from the tree and review or store them like the other sensor settings. Add such a page, and keep the module's page registration checks accurate.

SettingsTests reads the module source with a regex over the RegisterType<Object, ...>("Key") calls. It asserts that there are exactly 25 keys, and that every key is a page URI that CategoryHelper.GetPageURIFromCategory gives for some Category. Registering one more page view should bring the count to 26. The membership check still ensures the new key matches a category's page URI, probably the SSI absolute encoder's, so a misspelled registration fails here and not at navigation time. I am pinning the exact count, not a lower bound, so a dropped or duplicated registration is also caught.

The new page tests drive the view models through OnNavigatedTo and OnNavigatedFrom. Along the way they change process-wide state: the ServiceLocator provider, MCManagerClass.Instance.OnlineMControllers and CurrentDriveInfo, and through the pages probably Toolbar and Tree singletons. ShellTests relies on the same shared state. xUnit runs test classes in parallel, so these classes would interfere with each other. I am putting SettingsTests, ShellTests and the page tests into one named collection, "Tree", so that they run one after another. I prefer this to turning off parallelization for the whole assembly, which would slow down unrelated tests.